On the character creation screen, a random look is rolled: a race, hair, brow and eye styles, and colors. The hair, brow and eye style pickers do not list that race's available styles, and they do not show which style was picked. The pickers should list the race's styles and show the current pick, so the player sees what they would change.

The method that randomizes the look sets _hair, _brow and _eye, each a style number from 1 up to the race's count. The counts come from Net.Look.HairsOf, BrowsOf and EyesOf. It also sets the two color indices. Nothing refreshes _hairBox, _browBox or _eyeBox, so the combos keep whatever they listed before, which may belong to a different race. I'll fill each box right where the values are rolled, because that is where the picks are made for the race. The items are the numbers "1" through n as strings. The selected index is the pick minus one, since styles start at 1 and combo indices at 0.

The boxes may not exist yet when this runs, for example if it runs before the form is built. So I'll use null-conditional calls and not assume the order. A small local Styles helper builds the labels so the three lines stay parallel. SetItems is assumed to take the items and a selected index. I still need to check that its signature matches. A test should randomize and then check that each combo's item count equals the race's style count and that its selection equals the stored pick minus one.